In the RPG Maker tileset parameters, the autotile quarter size is computed again as a local `TileSize / 2` in each of three places: the export step that places quarters on the output canvas, the autotile reading for XP and block layouts, and the routine that expands autotile shapes into tiles. This repetition makes the code noisier and means that changing how the quarter size is defined would need identical edits in several spots. I want that value defined once for the class and used everywhere, with output images exactly as they are today.

Right now the class computes `int half = TileSize / 2;` in three separate methods. `Export` uses it to offset each of a tile's four parts inside its cell: `i % 2 * half` horizontally and `i / 2 * half` vertically. The autotile reader uses it for both branches. The XP branch scales `XPColumns[qx]` and `XPRows[qy]` by it inside each 3-tile-wide frame. The other branch multiplies `block.X * 2 + qx` and `block.Y * 2 + qy` by it. `Expand` uses it as the width and height of each quarter rectangle. All three locals are the same expression over the same property, so nothing is wrong in behaviour. The problem is duplication: a reader has to confirm three times that "half" means the same thing.

My plan is a private expression-bodied property, `Half => TileSize / 2`, placed next to the `Tile` record with a short doc comment saying it is the size of an autotile quarter. Each use site then refers to `Half` and the locals go away. A const or a stored field would not work, because `TileSize` is a settable parameter, probably bound from the tileset configuration. A computed property always tracks the current value. A private static helper that takes the tile size would also work, but it adds an argument at every call for no gain. Reading the property inside the lambdas passed to `Expand` and `SelectMany` is fine too. Those lambdas already close over `this` or over locals computed from `TileSize`, so re-evaluating `TileSize / 2` per call costs next to nothing and gives the same value.

One edge case is an odd `TileSize`. Integer division truncates, and the property keeps that exact semantics, so odd sizes behave just as before, whatever that means for the output. I am not changing that here. Other paths such as `WholeTiles` probably do not use the quarter size, but I should check that none of them hold their own copy of the same computation that ought to use `Half` as well.

Nothing outside this class needs to change. The property is private, and the public `Export` signature and the `TilesetParameters` contract stay as they are.

Because this is a pure refactor, a test should pin down the output. For both a VX/MV-style block layout and an XP autotile file, exporting should give byte-identical images and identical output dimensions for a known input at a standard tile size. The fallback must also hold: when any part falls outside the image bounds, `Expand` still returns an empty list. A non-default `TileSize` is worth covering too, to show the property follows the configured value rather than a fixed one.